Fresh-release verification checks reports such as warning controls and the air network. It does not yet prove that opening a demo project's ACK unit in the selector window and then cancelling leaves that unit's stored snapshot unchanged. That check should run as part of release verification and produce a pass/fail report, so a cancelled edit never quietly changes saved data.

The integration test runs the fresh-release verifier and then reads JSON reports from the verification output. It asserts the fresh_release flag, that warning-controls-report.json passed, and that air-network-report.json has 16 units. Nothing yet covers the interactive path, where a user opens a unit in SelectorWindow and closes it without applying. That is where an unintended write to the unit's snapshot would most likely happen.

I want FreshReleaseVerifier to gain a live-review step gated by the GP_REVIT_SHOW_LIVE_REVIEW environment variable, so normal runs stay headless. The step opens the saved demo project's ACK unit in the selector, owned by the UI's MainWindowHandle. When the window closes, it compares the snapshot and writes ui-cancel-preservation-report.json. In the test I host a throwaway Form for the handle, set the variable only around the call and clear it in a finally block so it does not leak into other tests, close the last open SelectorWindow, and assert the report's passed flag. The verifier has to write that report on close, not on open, and the window probably has to be modeless for this to work.